The ecStorehouse web service client proxy no longer builds. Its asynchronous "Completed" events, such as UpdateTopLevelDomainCompleted, GetProductsCountByTypeCompleted, the hosting plan and addon lookups, top-level domain queries, payment profile operations and plugin property calls, have hand-written add/remove accessors with no per-event handler storage behind them. Callers in the storefront and admin code subscribe to these events to get async results. I want every one of these events to hold its subscribers again, so the proxy compiles and async callbacks reach their handlers.

The ecStorehouse class derives from WebServicesClientProtocol and exposes one completion event per async web method, from UpdateTopLevelDomainCompleted through SetPluginPropertiesCompleted. As the accessor comment says, each event keeps its handlers in its own field, and the add/remove bodies probably combine and remove delegates on those fields by name. The class declares no such fields, so every accessor points at storage that does not exist. The build fails, and no caller can subscribe to any async result.

The fix that fits the existing code is to declare one private field per event, each typed as that event's own delegate: UpdateTopLevelDomainCompletedEventHandler, GetProductsCountByTypeCompletedEventHandler, and so on. Each field must carry the exact name its accessor already uses. Those names are short and their meaning is unclear (jr, js, … kr), but renaming them would mean rewriting every accessor and any raise site that reads them. I could instead turn the events into field-like events or move them onto a shared EventHandlerList. Both would change accessor code that is otherwise fine, so I keep the edit to the missing declarations.

The fields start out null. That should be fine, because combining with or removing from a null delegate is allowed, and a raise site probably null-checks before invoking; that still needs a look. The type of each declaration must line up with its event so that no field is given the wrong delegate type, which would again break the build. Other generated proxies in the project may have the same gap and need checking. A test should confirm the class compiles, that subscribing a handler and completing an async call invokes it, and that after unsubscribing the handler is not called.